The decoration, baking and side-change scenes fetch their particle effects and sound clips with string-based component lookups such as GetComponent("ParticleSystem"), followed by an "as" cast. The compiler cannot check the name, so a typo or renamed type would only show up as a null reference at runtime. This pattern is also the older, slower form of lookup. I want every one of these lookups in the game's scene scripts to use the type-checked generic form. Each scene should play exactly the same effects and sounds on the same events as it does today.

Right now cupdecoration plays its celebration effects by calling GameObject.Find on a named object, then GetComponent("ParticleSystem") or GetComponent("AudioSource"), then casting the result with "as". This happens in Start for "purple", in changefruite for "red" and "hurrah", in changesauce for "yellow" and "amazing", in changesprinkle for "rbest" and "yellow", and in shownext for "d1" and "d2". The string overload hands back a plain Component, so the cast is needed before Play() can be called. The name is never checked at compile time. The same pattern appears in changeside and cupbaking, and probably in other scene scripts too.

The fix is to replace each of these with GetComponent<ParticleSystem>() or GetComponent<AudioSource>() and call Play() on the result directly. The rest of the file already works this way, with GetComponent<tk2dButton>(), GetComponent<tk2dSprite>() and AddComponent<ScaleBtnEffect>(), so switching makes the file consistent. A compile-checked type lets the compiler catch a mistyped type name, and the generic overload avoids resolving a type from a string. I am keeping the GameObject.Find calls as they are. Caching these references in fields would be a larger refactor that changes when the lookups happen, and it is not what is being asked for here.

On edge cases: the old "as" cast gave null when the component was missing, and Play() then threw a NullReferenceException. The generic form also returns null in that case, so a missing component or missing object still fails at the same call. Nothing silently changes. The object names, the order of the calls, and the iTween and GameManager logic around them all stay as they are. Because the same pattern lives in changeside, cupbaking and likely more scripts, I will search the whole project for GetComponent(" and convert every occurrence. A single consistent sweep is better than leaving some files on the old style.

There is no real unit test surface for these MonoBehaviours. Verification is mostly a clean compile plus a play-through of each scene. The thing to confirm is that every button handler still fires its particle burst, its sound, or both: fruit, sauce, sprinkle and the Next reveal here, and the oven, door, tray and timer steps in baking. An automated check could load a scene, call the handler, and assert that the named ParticleSystem reports isPlaying and the AudioSource is playing.